The string list's change notifications (told on each addition and on clearing, with a way to clear quietly) only work for strings. Other lists now need the same behaviour, such as licence server addresses and a registration limit's custom fields. Reading a list from XML also switches notifications back on afterwards, even if they were off before the read. And there is no way to ask whether the list holds a name regardless of case ("Name" should match "name"). All three are wanted.

Today StringCollection derives straight from Collection<string> and carries its own plumbing. It has a non-serialized CollectionChangedHandler, a raiseEvents flag, and overrides of InsertItem and ClearItems that report Add and Refresh. It also has ClearWithoutEvents and a private OnChanged. That plumbing has nothing to do with strings, and a list of CustomRegistrationField objects needs exactly the same. Copying it again would leave two versions to keep in step. So I am moving it into a generic base that StringCollection derives from, keeping the same public surface: SubscribeChanged, AddChangedHandler and ClearWithoutEvents. The base has to stay [Serializable], and the handler field stays [NonSerialized]. A string-only subclass for server addresses can then sit on top of StringCollection.

Because the flag becomes private to the base, ReadXml can no longer assign it directly. I am giving the base a setter that returns the previous value. ReadXml keeps that value and restores it in its finally block, instead of forcing true. A caller that had already silenced notifications stays silent after a read, even if the read throws. The base also gets a way to send a whole-list Refresh on request, for callers that reset state. I still need to check that this is the behaviour they expect.

The case-insensitive lookup walks the items and compares them with OrdinalIgnoreCase, which is culture-independent and accepts null on either side. Tests should check four things: Add and Refresh are still raised, nothing is raised during a quiet ReadXml, the earlier flag state comes back after ReadXml including when it throws, and the lookup matches across case but not across different text. Existing callers of StringCollection probably compile unchanged, but that needs a look.